The WebP player control sizes itself wrongly when its parent offers unlimited space in one or both directions, as a StackPanel or ScrollViewer does. Its desired size comes out as nonsense instead of the image's natural size. Its stretch scaling is also wrong whenever the animation bitmap is not 96 DPI. The control should measure to the image's pixel size when unconstrained and scale correctly at any DPI.

In the measure path, width and height start as `(int)availableSize.Width` and `(int)availableSize.Height`. When the available size is infinite, that cast produces a meaningless integer. The `availableSize.Width > 0 && availableSize.Height > 0` check still passes for infinity. If both dimensions are infinite, the `Math.Min` of the two ratios is infinity too, and `renderTarget.PixelWidth * scale` cast to int is garbage again. If only one dimension is infinite, `Math.Min` already picks the finite ratio, so that case works once the initial width and height are sane. My fix is to start each infinite dimension from the render target's pixel size, and to fall back to a scale of 1 when the computed scale is infinite. That makes an unconstrained control report the image's natural size. I prefer this to clamping availableSize up front because the finite-ratio path keeps working unchanged.

In the stretch branch for anything other than `Stretch.Fill`, the ratios divide `ActualWidth`/`ActualHeight` by `renderTarget.Width`/`Height`, which are DIPs. The destination rectangle below uses pixel sizes, and the existing comment admits the two only agree at 96 DPI. I'll divide by `PixelWidth`/`PixelHeight` so both sides use the same units. Tests should measure the control with infinite, half-infinite and finite sizes, and render a non-96-DPI bitmap with `Uniform` and `UniformToFill`.